SSInfo exposes its risk indicators as an untyped Hashtable, unlike what callers expect. Every consumer has to cast keys and values, and nothing stops a non-string from being stored. The risk indicators should be a typed string-to-string map, matching AddressInfo and TelephoneInfo.

SSInfo keeps riskIndicators in a Hashtable and returns it through the public RiskIndicators property. Clone uses MemberwiseClone and then replaces the field with a cast of riskIndicators.Clone(), so each copy gets its own shallow table. AddressInfo and TelephoneInfo are moving to Dictionary<string, string> for the same member. SSInfo should match, so code that reads indicators from any of these info items can treat them the same way. I'll change the field and property types and add the System.Collections.Generic using. In Clone I'll build the copy with the Dictionary copy constructor. String values are immutable, so a shallow copy still fully separates the clone's map from the original's.

The property's type changes, so callers that assign a Hashtable, cast values, or handle missing keys still need a look. A Hashtable indexer returns null for an absent key, but a Dictionary indexer throws. Serialization and XML code that touches this member probably needs checking too. The using for System.Collections stays. A test should confirm that Clone gives back an equal but separate dictionary: changing the clone's indicators must leave the original unchanged.